Creating a post that leaves out an optional field, such as the category, fails today: the insert does not go through. Reading the post list back would also break once a stored post has a NULL column. Posts with missing string fields should save with those columns empty and show up in the list without errors.

In insertPostData each string property of UtilPost goes straight into AddWithValue. When a property like post.catagory is null, the parameter gets a null value, and SqlCommand then treats it as never supplied rather than as SQL NULL. So ExecuteNonQuery probably throws about a missing parameter and the row is never written. The fix is to pass DBNull.Value whenever catagory, group, postedBy or postUrl is null. The cast to object is needed because string and DBNull have no common type for the ?? operator. postDate I leave alone, since it is presumably a non-nullable DateTime. Building a separate SQL statement for each set of missing fields would be clumsier than keeping the one parameterized insert.

The controller that reads posts back uses hard (string) casts on those columns, which throw once a NULL is stored. It needs "as string" so nulls come back as null. A test should post a body without catagory and then assert the list still returns that post with its postUrl and group intact.